PhaseRouter refers to its three controller fields through an alias, AdController, which hides the real type, AdSelectorBase. Readers have to resolve the alias to see what the fields hold, and the name hints at a type that does not exist. The fields should name their actual type directly.

PhaseRouter holds three readonly fields, primaryController, secondaryController and fallbackController. They are declared as AdController, and that name is only a using alias for Evmera.Core.AdSelectorBase. Evmera.Core is already imported, so the alias adds no disambiguation. Its only effect is that anyone reading or searching for AdSelectorBase usages misses these fields. Other files carry similar aliases, such as ViewportCalculator for IRendererHost, WebViewTexture for WebViewTextureBase and UnitRendererBase for UnitRenderer, so I'm cleaning those up in the same sweep rather than leaving this file inconsistent.

I drop the alias and write AdSelectorBase in the three field declarations. The field names stay the same, and so do the static phaseChanged delegate field and AddPhaseListener. The alternative is to keep the alias but give it a more accurate name, and that still leaves an indirection with nothing to show for it. Nothing should change at runtime, because the alias resolves to the same type. I should still check that no other use of AdController remains further down the file, since a leftover would break the build. No new test is needed. A clean compile is the check.